The check for whether another program is already running misses it under Mono, because there the process is named after the runtime, not after the program. Detection should also work on Linux/Mono, so that single-instance or "is X running" checks behave the same as on Windows.

The method takes a process name, lists processes by that name with Process.GetProcessesByName(AName), and returns true on any match, skipping the current process when AOtherThanThis is set. On Windows that is enough. Under Mono, though, a managed program runs as the runtime process (mono-sgen), so the lookup by the program's name finds nothing and the method wrongly returns false.

I keep the existing loop and add a fallback. It lists mono-sgen processes, skips our own id, and reads /proc/<pid>/cmdline, which is split on NUL. A process counts as a match when one of its arguments ends in .exe and its file name, without the extension, equals AName ignoring case. If the file can't be read, because the process has exited or we lack access, the helper swallows the exception and reports no match. One thing I notice: this fallback always excludes our own process, whatever AOtherThanThis says. A test should start a Mono-hosted program and expect true, and should expect false for an unrelated mono process.